The side enum's two-ear value is still called Both in many places, and its unset value is called Unknown. This does not match the binaural wording used elsewhere. Every comparison and assignment across the application should use the binaural and undefined names, so there is one term for each state. Behaviour for left, right and two-ear fittings must stay the same.

In the tinnitus stimulus section, the title and environment-name properties branch on ShowingForSide. When the side is not Both, the side name goes into a format string, or the preset index plus one is shown. When it is Both, fixed text is used, and the environment names are merged: the left name alone if both ears match, otherwise "right / left". Other code uses the same Both comparisons. That includes the audiogram add and remove events, the auto-path flags in the start-fitting state, the 1:1 and 3:1 checkboxes, the real-time capture side helpers, and the remote-programming recovery messages. The real-time side setter also rejects Unknown. I am switching each of these to Binaural or Undefined so one name is used for each state.

There is a catch in the environment-name ternary. It already tests for FittingSide.Binaural as a separate branch that returns String.Empty, and the comment says Binaural gets no name. Once the outer test also checks Binaural, the inner check repeats it. The empty-string branch then probably cannot be reached, and I need to look at it before I finish. I also need to confirm how the enum defines these members, and whether anything serialises the old names. Tests should cover a single side, the two-ear side with matching and with differing names, preset numbering, and the setter rejecting Undefined.